The xUnit test project still has tests that build Unity scene objects: GameObject instances, AddComponent calls, and a label component stepped through the engine. Those tests depend on the Unity runtime, so the test assembly cannot stay a plain .NET suite. The suite should only hold tests that run on plain data and logic, with no reference to UnityEngine.

The friend-sorting test in ListRulesTests creates an inactive GameObject, adds FriendSelectionBase components to it, feeds them TeamateData, and sorts them with FriendComparer by Rank and then JoinDate. This is the only thing in the file that uses UnityEngine. Another test file has the same problem: its emoji test adds a UIEmojiLabel to a new GameObject and calls Engine.Step. Both tests depend on MonoBehaviour components that cannot be built without the Unity runtime. Every other test I can see works on plain data, such as the PetSerializedData_v2 and PlayerBattleTeam helpers here, or on counters and DataContainer flags in the other file.

Rewriting the tests to avoid components would mean changing FriendComparer or UIEmojiLabel so their logic no longer needs a component. That is a change to production code, not to tests, so I am deleting both tests and dropping the `using UnityEngine` lines. As a result, sorting by rank then join date and the emoji placeholder behaviour lose coverage. They probably need a test somewhere else, or a refactor later. I still need to check the rest of the test project for any other UnityEngine references.